The device dropdown and the Check VCI button size themselves from RestrictedWorkshopUnlockHours, which is a business-rule value and not a layout measure. Their height should be a fixed pixel value, so the row stays the same whenever that rule changes. The button's maximum height is already 28.

Right now _deviceCombo takes its Height, MinimumSize and MaximumSize heights from RestrictedWorkshopUnlockHours, and _checkVciButton takes its MinimumSize height from the same value. Judging by its name, that constant is about how many hours a restricted workshop unlock lasts, so the layout only looks right because of whatever number it happens to hold. If anyone changes the unlock window, the dropdown and button resize without warning. The comment above the combo says min and max are set to the same height so Dock Fill cannot stretch it, which means one stable height is what the code intends.

I'll use a literal 24 for the combo's Height, MinimumSize and MaximumSize, and for the button's minimum. That fits next to the existing literal 28 for the button's maximum, so 24 to 28 is a valid range. I could add a named layout constant instead, but the rest of this block already uses plain numbers, so a literal keeps it consistent. I still need to search for any other layout code that uses RestrictedWorkshopUnlockHours. A test or visual check should confirm the combo renders 24 px tall and the button stays between 24 and 28, whatever value the unlock constant has.